The repeating background on the character selection screen can only be built once. Building it destroys the template objects, so pressing the GenerateDynamicBG inspector button to rebuild it has no templates left to clone. Rebuilding should work any number of times, replacing the old tiles without stacking duplicates. That lets designers regenerate the background after tweaking it.

Right now the build loop instantiates each template from m_repeatObjects enough times to cover the camera width, parents the clones under this transform, and then calls Destroy on the template. GenerateDynamicBG clears m_Generated and calls ToggleDynamicBG, but the templates are gone by then, so a rebuild has nothing valid to clone. My fix is to keep each template and deactivate it instead of destroying it. Because clones copy the active state of their source, and the template may already be inactive on a second pass, each clone has to be activated explicitly.

Rebuilding also needs the old clones removed first, or tiles pile up. When m_Generated is set, I walk the children in reverse and destroy only the active ones. That assumes the inactive children are the templates. If a template is not a child of this transform, it simply isn't touched. Destroy is deferred, so I unparent each clone first; otherwise the repositioning in LateUpdate could still see it as a child. A test should generate twice, then check that the child count matches a single build and that every template still exists.